Writing a backup dump crashes when a reseller or client has a clients or domains section whose inner list was never filled in, and probably also when a domain list contains a null entry. Such objects are easy to build by hand, so the writer should accept them: an owner with nothing below it should still get its reference element, just empty, and null entries should be skipped. Separately, a content path that only shares a string prefix with the dump root, such as the root plus "-old", must keep its full path and not be treated as lying inside the root.

Both XmlReferences getters, on the admin section and on the reseller/client owner, build a fresh dictionary and pass each section's inner list straight to the List constructor. Their own doc comments admit that a present section with a null list throws there. So a Reseller created with new Clients() and new Domains(), or a Client with only new Domains(), stops the whole backup from being written. I'll make each branch require both the section and its inner list to be non-null, so such a section adds no key and the reference element is written with no children. I prefer that to forcing the constructors to allocate lists, because callers build these objects freely and the getter is the one place every path goes through. The comments change to say that a missing list adds no key. A null element inside a list is a different case. The writer that walks the references probably dereferences each item, so I need to check it and make it skip nulls rather than fail.

The test BackupWritesReferencesBelowTheRoot should cover all of this at once. I'll put a null at the front of john's domain list, add a second client "jane" with an empty Domains, and add a reseller whose clients and domains both lack lists. Then I assert that reseller-info and client-info[2] have no child nodes, and that client-info[1] still carries john's name, guid and domain-guid, which shows the null entry was dropped without shifting anything.

For content ids, the test uses "/elsewhere" as the outside path. That never exercises the tricky case. A sibling directory like start + "-old" passes a plain string prefix check, so if the relativizing code uses StartsWith it would wrongly shorten that path. I'll switch the test to that sibling and expect the path back unchanged, while "site" is still made relative. The relativizing code needs a look and probably needs a directory-separator boundary check.